When the offline basic-data load finishes, the completion message always says loading completed, even if some items failed while loading. Users get no hint that data is missing. The completion message should report how many items failed, and keep the plain message when none did.

At the end of the loading callback, the code raises the completion event with a fixed "基础资料加载完成.." text and then sets _IsCompleted. The comment says this ordering is deliberate, so that a handler reading IsCompleted synchronously still sees false. Each ILoadingItem in _ItemEntitys carries a LoadingResult. I take it to be false when DoLoading threw, but that needs a check against the item implementation. The fixed message ignores those results, so partial failure looks the same as success.

I count the items whose LoadingResult is false, using the same LinQ_VS_05.Count helper the file probably already uses. That count sets the text: zero keeps the original message, and anything more gives a message that includes the failed count. Raising the event and setting _IsCompleted stay in the same order. I'll update the comment to mention that failures are counted. A test should pin down both branches: all items succeeding gives the original text, and N items with LoadingResult false gives a message containing N.